The orc unit script is full of small noise that makes it harder to read. Many animation calls wrap the clip field in needless parentheses before taking its name, both where clips are registered and where they are played. In one place, inside the damage-over-time loop, a wait statement ends in a stray double semicolon. None of this changes behaviour, but it clutters a file that people edit often. I want these spots tidied so the code reads plainly. How the orc plays its idle, defense, death and damage-over-time sequences must not change.

In OrcCharacter, the setters for DieAnim and DefenseAnim call anim.AddClip with the clip and the clip's name. Several other places call anim.Play with the clip's name: the two setup blocks that register dfManager.orcClip entries and then start the defense pose, the collision branch that handles an "orcTower" tag, the return-home path that uses the DefenseAnim property, and the death/defense coroutine. Every one of these writes the clip inside redundant parentheses, as in (defenseAnim).name. Member access already binds tightest, so the parentheses do nothing. The damage-over-time coroutine also has WaitForSeconds(delay);; and the second semicolon is just an empty statement.

The fix is purely lexical. I remove the parentheses and the extra semicolon and leave everything else as it is. One could argue for a helper that plays a clip by object, or for caching names, but that would change structure for no gain, and the task is only about readability. I keep field versus property access exactly as it is. The return-home path reads through the DefenseAnim getter, and the others read the defenseAnim or dieAnim field directly. Swapping either would be a separate decision, so I don't touch it. I also leave the null guards and the dieAnim != null ? dieAnim.length : 1f fallbacks alone, even though they are redundant inside the if(dieAnim) and if(defenseAnim) blocks. They don't fit this narrow scope.

As for edge cases, if a clip is null, .name throws the same way with or without parentheses, so behaviour is identical. The empty statement inside the for loop has no effect on the yield or on the count of vars[2]-1 follow-up ticks after the first Hit. Nothing outside this file depends on how these expressions are spelled, so nothing else needs to change.

No new test is really needed, because the compiled result should be the same. If anything is checked, it should be that an orc still starts in its defense clip after setup. At an orcTower it should pick a defense clip from dfManager.orcClip and play it. On death it should play dieAnim and wait its length. The damage-over-time effect should still hit once at once and then once after each delay, for the same total count.